The recruitment repositories are full of bare magic numbers and vague names. Examples include comparing the current language to 1, testing EvaluationStatus against 1, and a count held in a variable named as if it were a collection. This makes the queries hard to read and easy to get wrong. Please replace them with the shared named values and clearer names, with no change in behaviour.

In the RecruitJob repository, the delete check loads the job with Find. It then counts its RecruitJobQuestions into a variable named recruitJobQuestions and returns -1 if the count is above zero, otherwise 1. IsRecJobInApplyStages tests EvaluationStatus == 1. The position-name lookup picks Arabic_Name when HeaderDataProperties.CurrentLanguage == 1. Each of these is correct but says nothing about intent. I'll rename the variable to recruitJobQuestionsCount and keep the comparison and return values as they are. I'll compare the language against SharedKernel.Recruitment.Languages.Arabic, the constant class that already exists.

The status check needs a cast, (byte)EvaluationStatus.Accept, which keeps the comparison with the byte column. I'm assuming Accept maps to 1; I still need to confirm that, or the meaning changes. The same check is repeated in the ApplyForJob repository, so both copies should change together. I'm also removing the empty Language subclass of Languages, so every caller that still uses Language.Arabic has to move to Languages. A build catches any I miss. The other repositories that hard-code CurrentLanguage == 1 or SystemMenuCode == 47 should get the same treatment. Tests should pin the -1/1 result from the delete check and the Arabic-versus-English name selection.